Several helpers in the fabrication exchange code are hard to read because their local names say nothing or say the wrong thing. The duct-type probing uses a flag called bValue for two unrelated meanings. The fitting walk keeps its result in hasError even though it is true when a curve was reached. There are also leftovers like parameter1, connector1 and casts to types the value already has. I want these names to describe what the values mean and the needless casts gone, with no change in behaviour, so the next person can follow the transaction and recursion logic without guessing.

Two of these methods use a local named bValue. In GetMEPCurveTypeShape it records whether the probe runs inside a SubTransaction, because the import transaction has already started, or inside a standalone "Create Curves" transaction. Later code then picks which of the two to Start and RollBack on that basis. In the other method it records whether createMEPCurve returned a curve, and that flag is returned after the commit. The two meanings are unrelated, and the name conveys neither. I'll call the first useSubTransaction and the second created, so each branch and each return says what it means.

The worst name is hasError in setFamilySymbolInMEPCurve. The comment above it already says the flag is true when the owner is a curve. When it is false, the method recurses through the fitting's other connectors and returns whatever those calls report. The same variable is also returned at the end of the domain switch. So it means "a curve was reached", which is close to the opposite of an error, and a reader who trusts the name will misread every return. I'll rename it reachedCurve in all places: the declaration, the guard, the assignment inside the loop, and both returns. Inside that loop, connector1 sits next to the method's own connector parameter and is easy to mix up with it. I'll name it fittingConnector, because it iterates the family instance's connectors and is compared against the one we arrived through. In GetParameter, parameter1 exists only because the argument is already called parameter. I'll name the local param instead. That doesn't collide with anything, since the other method's foreach over curve.Parameters, which also uses param, is in a different scope.

There are two casts to clean up. In the duct-type loop, the call to GetMEPCurveTypeShape re-casts element as MEPCurveType. I'd rather pass the mepCurveType local directly, but I need to check that it is in scope at that point and that it refers to the same element. If it is a pattern variable or an earlier cast of element, the result is identical, and the null check that the as-cast implied has probably already happened there. In the cable tray branch of createMEPCurve, curveType is cast to Element only to read Id. MEPCurveType is an ElementType, so Id is reachable directly.

I'm deliberately not going further. I could fold the SubTransaction-versus-Transaction choice into a shared base type or a helper, and the comments about rollback on success hint that the probe could be restructured. That would change control flow in code that opens one transaction per candidate duct type, which is easy to get wrong in Revit. A rename-only pass carries no behavioural risk.

The edge cases are about not changing semantics by accident. The rollback in the finally block must still choose the same transaction object it started. The recursion in setFamilySymbolInMEPCurve must still overwrite the flag with each connected call's result, not combine the results, because that is what it does today. Keeping the shadowing-free names matters too: fittingConnector must still be compared with the incoming connector, not with itself. Since nothing outside the file references these locals, no other code should need to change.

For verification, the build must succeed and the behaviour must be unchanged. A test should pin down that GetMEPCurveTypeShape returns the same shape for a duct type whether or not the import transaction has started, and that the model is left unchanged afterwards. It should also check that setFamilySymbolInMEPCurve returns true when started from a connector on a curve and propagates the result through a fitting. Finally, GetParameter should still return null for a non-string parameter.